The graph panel code is full of bare magic numbers whose meaning lives only in nearby comments. Three places compare the window time range against a literal 0.24 s to decide sweep drawing, forced repaint and whether a click brings the panel forward. The diagnostics check compares the DiagnosticType preference against a bare 3. Readers have to guess what the numbers mean, and the shared values can drift apart between files. The goal is that each number has one named, shared definition, with drawing and diagnostics behaving exactly as they do today.

Right now this panel hardcodes 0.24 in three places. When the window time range is at least that, drawing uses the rolling sweep, and the repaint check returns true straight away. On mouse down, a window shorter than that calls BringToFront. The graphics-timing diagnostic fires for virtual channel 0 when the DiagnosticType preference equals 3. Other graph classes use the same 3 for the same diagnostic, the board code uses 1, 4 and 14 for other kinds, and the timer slice code uses 6. Nothing ties those integers to their meaning, and nothing makes the three 0.24 checks stay equal.

I'll make the threshold a single value, ControlSpikes.ThresholdSweepMode, and use it at all three sites. That keeps the >= and < comparisons consistent with each other. I'll turn the diagnostic codes into a Preferences.DiagnosticType enum and cast it to int for comparison, because the preference is still stored as an integer. A plain int constant is the other option, but an enum groups all the codes in one place, and the casts stay where the comparisons are. GraphicsDurationChannelZero must equal 3, and the other members must match 1, 4, 6 and 14. Otherwise saved preferences would point to a different diagnostic. ThresholdSweepMode must equal 0.24 exactly, because a window of exactly that length has to keep drawing as a sweep.

The other graph classes, the timer slice code and the board code need the same replacement so nothing is left on bare literals. The comments that still say "0.24 s" and "diagnostic type 3" can stay, since the values don't change. A test should check the enum values against their old integers and check that ThresholdSweepMode is 0.24. A boundary case at exactly 0.24 should still give sweep mode, forced repaint, and no BringToFront.